The scene builder assembles the player ninja and the AI runner prefab with the same physical setup: collider, body, movement controller, sprite and animator. It does this twice, line for line. The two copies can drift. A change to the ninja's size, collision mask or art might reach one and miss the other, and the AI would quietly stop behaving like the player. I want that common body to be defined once and used by both. Each should keep its own name, tag, layer and extra parts. Both should come out exactly as they are built today.

Today AIPlayerPrefab creates an "AIPlayer" object and tags it "AIPlayer" on LayerAIPlayer. It then adds a BoxCollider2D of NinjaSize and a kinematic Rigidbody2D with gravityScale 0, plus a PlayerController2D whose collisionMask is 1 << LayerObstacle. A SpriteRenderer gets the "Ninja/Ninja" art and an Animator follows. BuildNinja does the same sequence for a "Player" object at a given position, tagged "Player" on LayerPlayer; its body lines probably include the same zero gravity scale. Only the tag, the layer and the name/position passed to NewObject differ. After that, each adds its own parts: the ninja gets a disabled TrailRenderer and sound, and the AI gets sound and an AIPlayerController wired to the level prefabs.

I'll pull the shared part into a private static helper. It takes an already created GameObject along with the tag and layer, adds the common components in the current order, and returns the object. Passing the object in, rather than a name and position, lets each caller keep its own NewObject overload: the AI prefab has no position and the ninja has one. I could instead have BuildNinja build the AI by tweaking a player afterward, or give the helper a flag for "AI or not". But that would mix the two roles, and retagging after creation invites mistakes. A tag/layer pair is the honest difference. I'll also split the doc comment: the helper describes what both share, and BuildNinja keeps its description of the player.

The points to watch are ordering and nothing extra. Components must be added in the same order as before, since later code may look them up. Sound and the role-specific components still come after the shared body, so AddSound and the TrailRenderer see the same object state. Neither caller should lose or gain a component.

The test base class is being consolidated at the same time, with statics and engine reset per run, so existing level, ninja and boss tests will exercise both paths. A focused test should pin down that the ninja and an AI runner end up with the same collider size, kinematic body, obstacle collision mask and sprite. It should also check that the tag and layer stay distinct: "Player" on LayerPlayer and "AIPlayer" on LayerAIPlayer.